This NPC dialogue script is hard to read because it is full of casts that do nothing: `this` and colliders are cast to `Component` before `GetComponent`, `transform` or `tag` are used, and warning messages are cast to `string` right before being logged. The same clutter appears in the sibling NPC scripts. I'd like these scripts cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same components are found on start and on trigger entry, and the same warning texts are logged.

Right now `Start` fetches `PNJDialogue` and `PNJ` with `((Component) this).GetComponent(...)`. `OnTriggerEnter` goes through `((Component) ((Component) col).transform.root)` for every access: the tag check, the `playerName` lookup through `UnityRuntimeServices.GetProperty`, and the `Switches`, `Inventory` and `StatsPlayer` lookups. In `Update`, the two warnings ("Un choix n'est pas assigné" and "Le bloc de texte … n'existe pas") wrap the result of `RuntimeServices.op_Addition` in a `(string)` cast before passing it to `Debug.LogWarning`. The casts add nothing. This class is a `MonoBehaviour` and so already a `Component`. `Collider` is a `Component` too, and `transform.root` is a `Transform`, which exposes `tag` and `GetComponent` directly. All of this makes it hard to see which object is actually being queried.

My plan is to drop the upcasts and call the members directly: `this.GetComponent`, `col.transform.root.tag`, and `col.transform.root.GetComponent`. That resolves to the same inherited methods, so nothing changes at run time. I am keeping the downcasts on the results, such as `(PNJDialogue)`, `(Switches)` and `(Inventory)`, because those are real conversions from the string-based `GetComponent`. I am also keeping the explicit coerce-to-string step for `playerNameValue`. That handling is deliberate and its comment explains it, so it is not noise. For the warnings I am removing only the `(string)` cast. `op_Addition` probably returns `object`, in which case the call binds to Unity's `LogWarning(object)` overload, which logs the value's text, so the message stays the same. I want to check how `op_Addition` is declared before relying on that. I am deliberately not rewriting the concatenations as plain `+` here. That would be a separate and larger change, and I want this one to stay purely mechanical.

The same patterns exist in sibling scripts such as `bonneChateauHorn`, `CharetteSyl` and `alchimisteWLB`. There I also expect `((Behaviour) x).enabled` casts and redundant parentheses around array casts. I will apply the same treatment there so the scripts stay consistent, and I will not touch any logic. The existing assumption in `Start` that `scriptPNJDial` is present is outside the scope of this cleanup. I am not changing it.

For verification, the project has to compile, which confirms that every member still resolves without the casts. A behavioural check should confirm three things. First, entering the trigger with a collider whose root is tagged "Player" still fills `playerName`, `Switches`, `Inventaire`, `scriptStatsPlayer` and `language`. Second, a non-player collider leaves them untouched. Third, the two warning messages appear with the identical text, including the stage number from `blocDisplayed`.